In the test setup, the hall "Salon 1" and table "Masa 1" are both the first rows in a fresh database, so they probably get the same Id. A bug that passes a hall Id where a table Id belongs, or the reverse, would then go unnoticed. The tests should catch that kind of mix-up.

The setup creates a fresh database with sunucu.YeniVeritabani(), then adds "Salon 1" with DB.EkleSalon and "Masa 1" with DB.EkleMasa, keeping the returned values in salon and masa. Since each is the first row in its own table, both Ids are probably the same value, most likely 1. So if code somewhere passes salon where masa belongs, or the reverse, the tests still pass and the bug is hidden. The setup also adds a waiter (garson) the same way.

The smallest fix is to insert an extra hall, "Teras", before "Salon 1". That moves the hall Id one step ahead of the table Id, and the rest of the fixture stays as it is. I don't keep the return value because nothing uses that hall. Another way would be to hard-code the Ids, but that depends on how the database assigns them. Creating an extra table instead would work too, but an extra hall is enough. Any test that quietly depends on the hall Id equalling the table Id, or assumes only one hall exists, will now fail, and that needs a look.